The big-explosion skill gets stronger every time its properties are recalculated: each recalculation makes a single hit apply explosion damage one more time. Also, the upgraded variant's explosion does not pick up its freshly set level values. A hit should deal damage once, using current values.

In Skill_C518001.PropertyHandle I rebuild the explosion through SE.explosion.Init and then hook ExplosionHurt onto onHitBody with +=. PropertyHandle probably runs on every level-up or stat refresh, so each run stacks another subscription and one hit calls ExplosionHurt several times. Guarding with -= before += would also work. Plain assignment is simpler and guarantees exactly one handler, since this skill is the only thing that should drive the explosion's hit callback. ExplosionHurt is virtual, so the assigned delegate still dispatches to Skill_C518101's override. One thing still needs a look: whether anything else adds handlers to onHitBody, because assignment would drop them.

In Skill_C518101, the method that sets "time", its max and K_ExpendMp probably runs after the base Init, or does not reach it. The explosion would then keep stale HitInterval, AttackRate, CriticalDamage and ContinueTime values. Calling Init again at the end of that method, with the same arguments the base uses, makes it read the current values. A test should run PropertyHandle several times and check that one hit calls ExplosionHurt once. It should also check that after a level change in C518101 the explosion's settings match the current K values.